The `Reset` method on `DebugAppUpdater` has a misspelled parameter, `increateVersion`. That name shows up in tooling, docs and named-argument calls, so it reads poorly. It should be spelled `increaseVersion`, and the method's behaviour should stay exactly the same.

`Reset` takes `isNextUpdateCompulsory` and a boolean spelled `increateVersion`. It sets `_meetsMinimumVersion` to the inverse of the first argument and resets `_currentDebugVersion` to 0.0.1. When the second flag is true, it bumps the patch of `_updateDebugVersion` by one. The method's summary already describes "raising the version", so the parameter name is simply a typo for "increase". I rename it to `increaseVersion` in both the signature and the `if` check. Nothing else in the body changes.

Renaming a parameter doesn't change positional calls. Any caller that passes it as a named argument (`increateVersion:`) would break, though. Since only this file changes, I still need to search the project for that name, and for any interface or override that declares the same parameter. Behaviour is unchanged, so existing tests of the version bump and the compulsory flag should keep passing as they are.